The risk catalogue (037) names allocation kinds by short names: A for a plain drawing, P for several losses per draw, Common for a locked draw, and None. The Destiny allocation enum does not know these names. The catalogue should be able to use them and get the matching existing kinds.

The enum in Evdavik.Destiny, probably AllocationType since other code uses AllocationType.PerPeriod, already holds aliases. Default points to Drawing, and the sampling kinds the dispensers do not tell apart (Sampling, PerPeriod, SameOnY, SampleCycle, ForEach, HyperPrior) all equal 0. The catalogue's short names follow the same idea, so I add them as aliases in that enum instead of rewriting every catalogue entry. None becomes 0, A becomes Drawing, P becomes MultipleNumbers, and Common becomes DrawLocked, with a comment that ties them to 037.

One catch: None shares 0 with the sampling aliases, and A shares Drawing's value. So a switch cannot list both names of an alias pair as separate cases, and ToString on such a value may print either name. Existing switches and any parsing of names still need a look. A test should check that A, P and Common equal Drawing, MultipleNumbers and DrawLocked, and that None equals 0.